The drag-threshold checks in DeducePanel wrap their conditions in extra parentheses and a redundant `(float)` cast. This adds noise to otherwise simple comparisons. Simplify them so they read clearly and match the tidier style used elsewhere, without changing drag or scroll behaviour.

In the drag handler, DeducePanel compares the absolute vertical offset `dy` with half the height of the first list button's rect. It does this twice. Below the threshold it forwards the event to `scroll.OnDrag`, and above it, when a list drag has not yet begun, it sets `listDragBegun` and calls `doBeginDrag("list")`. Both comparisons cast `rect.height / 2f` to float, but `rect.height` is already a float and dividing by `2f` gives a float, so the cast does nothing. The first condition also carries a redundant pair of outer parentheses. I'm dropping both. I'm not pulling the threshold into a shared helper, because that is more than this tidy-up needs.

The strict `<` and `>` stay exactly as they are. So at exactly half the height neither path fires, as before. Nothing else in this file needs to change. The same kind of cleanup is happening in ExaminePanel, where explicit `System.Action` wrappers are being replaced by method groups. Existing drag tests, if any, should still pass. Any test should check that a small vertical drag scrolls the list and a larger one starts a list drag.